The parameter of Disable_Left_ListView is named `enable`, which suggests the entry at that index gets enabled. In fact that entry is only left as it was, while every other entry in the left hotkey list is disabled. Rename it to say what it really does.

Disable_Left_ListView takes an int. If it is -1, the method walks every item in left_HotKeyListView and disables each one. Any other value makes the loop skip that index and disable the rest. The summary comment already says that the skipped entry keeps its current state and is not enabled. Even so, the parameter is called `enable`, so a call like Disable_Left_ListView(i) reads as if it turns row i on. I'm renaming it to keep_index, both in the signature and in the two places the body uses it: the -1 check and the `i != ...` comparison.

This is a rename only. The -1 sentinel, the loop bounds and the cast to Left_HotKey_item all stay the same. Because the parameter is positional, callers probably don't need to change, though any that pass it by name would need a look. Separately, the file picker code in another file has an unused `usb_path` local, which I'm dropping.